The table space report shows the wrong total size. Reserved space already includes data, index and unused space, but the total adds all four, so every table looks about twice its real size. Sorting tables by total is also unstable, because equal totals never compare as equal. Totals should match the reserved space, and sorting should be consistent.

Right now TotalMB returns ReservedMB + DataMB + IndexMB + UnusedMB. ReservedMB, however, is the space SQL Server has allocated to the table, and that already holds the data, index and unused pages. So the sum counts that space twice. The total should just be ReservedMB. The static comparer has a second problem. It repeats the same four-field sum inline and returns 1 whenever x >= y, so it never returns 0. For equal totals, each item compares as greater than the other, which breaks the comparer contract that sort routines rely on.

I'll have the comparer call x.TotalMB.CompareTo(y.TotalMB). The formula then lives in one place, and equal totals give 0. A null x or y still throws NullReferenceException, so I'll keep noting that in the comment and leave it as it is. The XML doc on TotalMB needs rewording too. Tests should check that TotalMB equals DataMB + IndexMB + UnusedMB, within rounding, for a known table. They should also check that an item compared with itself gives 0.